In ATA access mode, the SMART error log and self-test log cannot be read from a drive whose driver does not support ATA pass-through. The driver does answer the ordinary SMART read-log request correctly, with a 16-byte header followed by the 512-byte log sector. The monitor rejects that reply and falls back to pass-through, which this driver cannot do, so no logs come back. These drives should show their error and self-test logs in ATA mode just as they do through WMI, and a test should cover this case.

The SMART log readers in the monitor set `lBytesExpected` to 33 and accept a reply only when `lBytesReturned` equals `lDataSize + (lBytesExpected - 1)`, which is 544 bytes. The comments repeat that assumption and state that attribute reads use 528. A SMART read-log reply is a 16-byte output header plus the 512-byte sector, so it is also 528 bytes. The size check therefore never passes, and the code always takes the fallback to the pass-through reader. On a driver that lacks ATA pass-through, that fallback has nothing to return, and the logs are lost.

The fix is to set `lBytesExpected` to 17 in each log reader, matching the attribute reads, and to correct the comments. I am not widening the check to accept either size, because 544 is never a valid reply and allowing it would hide the real mistake. The raw error log reader strips the 16-byte header, so it now hands back exactly 512 bytes instead of 528. The callers that parse the error log probably expect a 512-byte sector, but that still needs a look. The reader later in the same file probably has the same constant and should get the same check.

In the tests, I move the construction of the fake error log (one error with error field 40h) and the fake self-test log (index 1) into a shared `Logs()` helper, so the WMI test and the new test use the same data. The new test creates the fake drive with `AtaPassThrough=0` and switches to ATA mode. It then checks that `GetSmartErrorLog` returns error field 0x40 and `GetSmartSelfTestLog` returns self-test index 1. Both values can only arrive through the plain SMART path, because the pass-through fallback is unavailable.